The PPPoE password toggle (CheckBox1 showing or hiding TextBox47) is tested alone in the field tests. It belongs with the other password show/hide checks on the connect tab. One table-driven test should cover every password box the same way.

Right now PasswordBoxesShowAndHide runs through three checkbox/textbox pairs: CheckBox34 with TextBox4, CheckBox35 with TextBox14, and CheckBox36 with TextBox15. For each pair it checks the box and asserts that PasswordChar becomes the null char, then unchecks it and asserts the masked state. The PPPoE pair, CheckBox1 with TextBox47, has its own PppoePasswordShowsAndHides test in FieldsTests. That test does the same thing with the same expectations, checked giving the null char and unchecked giving "*". So the PPPoE case is a duplicate of the loop body sitting in another class.

I'm adding Tuple.Create(form.CheckBox1, form.TextBox47) to the array and deleting the separate FieldsTests method. That way one place states the rule for every password field. Adding a fifth pair later then takes one line. The loop's unchecked assertion, which is not shown here, probably matches the "*" the old test used; I should check that before relying on it. While in the helpers, Ui.Front no longer needs to be public, so I'm making it private. Any callers outside the Ui module still need to be checked. The test should pin down that the PPPoE box toggles exactly like the others.